Sequences cannot express behaviour trees today. A Sequencer or Selector block has no way to run its linked children one after another, collect each child's success, failure or running result, and decide from those whether to continue or stop. Decorators such as Inverter, FailureIfRunning and TimeRetention therefore have nothing to act on. The wanted outcome is standard behaviour-tree semantics inside sequences: composites run children in link order and stop when the outcome is settled, decorators change or keep a child's result, and a TimeRetention block returns its last result again for its configured time. This lets designers build AI logic with blocks instead of code.

Right now the fiber's step loop handles each node in a fixed way. If the block's result is not Completed, the loop continues and leaves the node where it is. When the result is Completed, the node moves to its next connection, is removed once it has no block left, and a new node is added for the result's NextConnection unless the run finished. Everything flows forward. A block fires its output and is done with it, and nothing the downstream blocks return ever comes back to it.

That is the whole obstacle for behaviour-tree composites. A Sequencer has to run its first child, look at that child's result, and only then decide whether to run the next one. With the current loop it can only fire every linked child and move on, or it stalls. So I need a way for a flow block to say "I'm not done, run what hangs off my output first," and then be resumed with the children's outcome.

My plan is to let a FlowBlock return a result that is not completed but has a NextConnection. The fiber starts a child node on that connection and records it in a map from child node to parent node. The parent stays in the node list but is skipped while it is a value in that map. When a child finishes, a shared done path hands the result back to the parent and removes the map entry. The parent then runs again and decides. Giving each FiberNode a Source connection lets it know which output it is walking. I prefer this to having each composite spawn and track its own nodes, because it keeps scheduling in one place. Since fiber contexts now nest, the lookup for the owning host, which currently checks ParentContext, probably belongs in a single BaseHost.Of helper. ChangeState and similar blocks should use that helper too.

There are edge cases. A flow block whose output has no links must not wait forever: when AddNode gives back nothing, I treat the block as done with its FlowResult. When a run finishes, the child map has to be cleared together with fiberNodes and pendingConnections, or stale parents would remain. A node already dropped from fiberNodes must also be skipped. TimeRetention depends on host time, so it has to return its cached result until host.Update has moved time past the retention.

The tests should check exact outcomes. In the tree, a1 runs once and a2 never, because the failure ends seqA. The Inverter turns no2's failure into success, so the selector stops before b1. r1 runs, and FailureIfRunning turns the running result into failure, which ends the root before r2. The expected counts are 1, 0, 0, 1, 0, with a cap of 30 steps so that a hang fails the test. For retention at 1 second, with updates of 0.5, 0.25, 0.5 and 0.5 between triggers, the work counter should read 1, 1, 1, 2. It runs at time 0, is kept at 0.5 and 0.75, and runs again at 1.25.